Restaurant and kitchen panels pass the current table, station or category index into NormalItem.Init under parameter names that do not say what the value is. Callers should pass it under one consistently named index argument, so each item shows the right in-use and lock state.

RestaurantPanel builds its table items and seat/other items by calling NormalItem.Init with the item info, the click and use callbacks, and a named argument carrying _curTableIndex or _curOtherIndex. Today that argument is named itemId. KitchenPanel passes its station index under a different name, usingDrgGrid. Neither name describes the value: it is a station or table index, or a category value, that the item uses to read its in-use and lock state. With the parameter called index, every caller can say what it means, and the panels stop disagreeing.

Because these are named arguments, renaming the parameter on NormalItem.Init breaks every call site that still uses an old name. So RestaurantPanel's two calls and KitchenPanel's three calls, including the upgradeItem.Init call, must switch to index together. Any other callers elsewhere still need a look. The values passed stay the same, so behaviour should not change. A test should confirm that a table item still shows in-use and lock state for the selected table.